Opening the history menu or the zero calibration graph in the DSTJ plug-in sets the wrong next-display value, so navigation after these screens goes astray. Both handlers should record the correct next-screen identifier, so screen transitions and page restoration work again.

In this form, displayHistoryMenu sets SESSION_DISPLAYFORM to displayForms.displayHistoryMenu, and it sets SESSION_NEXT_DISPLAY to NextDisplayForm.displayHistoryMenu. displayHistoryGraph sets SESSION_DISPLAYFORM to displayForms.displayZeroCalibGraph and SESSION_NEXT_DISPLAY to NextDisplayForm.displayZeroHistoryGraph. The next-display members are named like display-form members rather than with the next* prefix. This probably means they do not match what the navigation code expects for these screens. The sibling handler in another form is moving from History_Forward to nextHistoryMenu, and the function-menu switch is moving to the typePreparation/typeMaintenance/typeAllFunction names. So the right fix is to use nextHistoryMenu and nextZeroCalibGraph here as well. Adding aliases inside the enum would keep two names for one state.

The SESSION_DISPLAYFORM values stay as they are. I still need to check that the NextDisplayForm enum defines both members, and that whatever reads SESSION_NEXT_DISPLAY handles them. A test should open each screen through the menu and assert the session's next-display value.